The comment in the expression parser's operator-popping loop gets associativity backwards. It says '+', '*' and '==' group from the right and '=' and ';' from the left, which is the reverse of what the parser does. Readers trusting it will misjudge how scripts evaluate, so it should be corrected.

The loop peeks at the operator stack and stops popping at code 8, which is probably '('. It also stops at a lower-precedence top. At equal precedence the operator's flag decides what happens. The comment claims a flag-true operator stops there, which would make '+', '*' and '==' right-associative. That cannot be right: the new layout tests expect "10 - 4 - 3" to log 3, and that only holds if '-' groups from the left. So flag-true operators keep popping at equal precedence, and flag-false ones ('=' and ';') stop, which makes them group from the right. That fits chained assignment.

The code's behaviour is correct, so I only fix the comment and do not touch the condition. Before finalising I still need to check the full condition below the shown part, to be sure the flag test really reads that way. The subtraction case in the tests pins left grouping down. A chained-assignment case would be worth having to pin right grouping for '='.